When one section of a filing fails to decode or parse during the merge, today that section is quietly skipped. Only its stack trace is printed to the console, and the combined return is still written without it. The result is an incomplete return that looks valid to whoever receives it. A section failure should instead stop the whole merge, so the caller sees the error and no partial combined return gets produced.

Right now the loop over xmlList wraps each section in its own try. A failure there comes from the Base64 decode, the GBK string conversion, XmlHelper.ReadXMLString, or the cast to the form type such as _002.T_taxML. The catch writes ee.StackTrace to the console and lets the loop go on. Control then reaches the later block that builds and writes the output file. So a return with a missing section gets written as if nothing went wrong. That later block already takes the stricter line: it calls LogHelper.WriteLog with "4_003" and rethrows.

The smallest fix is to keep the per-section try and add a bare throw after the console write. A bare throw keeps the original stack, and the rest of the catch stays as it is. I could move the try outside the loop instead, but the per-section catch is where a form code could later be logged, so I leave it in place. I'm not adding a LogHelper call here, since which SBZL and code to use is unclear. Any sections after the bad one are no longer processed. The comments on the try, the cast and both catches need rewording so they don't still describe a failed section as skipped. I should check whether callers of this method expect it to never throw on bad sections. A test should feed one malformed SBXMLData among valid ones and assert that the call throws and no output file is written.